The payment vouchers put free-text values such as the payment description, the gateway's response message and the bank name straight into the generated HTML. When one of them holds characters like <, > or &, the voucher renders broken or shows markup instead of the text. These values should appear on the voucher exactly as written, across the gateway vouchers that build HTML this way.

In this provider the voucher is built with a StringBuilder, and paymentData.Description, paymentResult.message and paymentResult.bank_name go into the dataVoucher divs as-is. A description like "Poliza <hogar> & auto" ends up as a tag and a bare ampersand, not as text. I'll wrap those three values in WebUtility.HtmlEncode from System.Net. That needs no System.Web reference, and the call site stays a simple Append. Null is not a problem: HtmlEncode returns null for a null string, and Append of a null string adds nothing, as it does now. I'm leaving bank_code alone because it is probably a numeric code. The fixed labels are literals and stay untouched.

The other gateway provider builds its voucher by string concatenation and has the same pattern for Description and message, so it gets the same encoding. In each gateway's voucher test (Credibanco, PSE, Kushki) I'll set the description to "Poliza <hogar> & auto". Each test will assert that the voucher contains the dataVoucher div with "Poliza &lt;hogar&gt; &amp; auto", and the existing assertions on codes and messages should still pass unchanged.